Dragging a box within the graphical network editor with a real mouse does not behave as users expect. Dropping a box onto another box's input should move it there, leaving an empty slot where it was, and a single undo should put everything back. Holding Ctrl during the drag should copy the box and leave the original in place. This needs to work through the same drag-and-drop path that mono runs on Linux, because that is how people edit programs. It also needs an automated check driven by real mouse and keyboard events, so it cannot quietly break again.

When a user drags a box in GfxEdControl, the editor starts mono's drag-and-drop loop, and the drop decides between move and copy. Other tests in this suite probably reach the editor's operations more directly and never go through that loop. So they cannot show whether a real drag, with Ctrl held from before the button press, ends in the right move or copy. My guess is that the move/copy decision, or the way the move is recorded for undo, goes wrong only under the real event path. I still need to look at the drag code to find the exact cause. Whatever the fix is, a test that uses the true input path is the only one I can trust.

I will drive the mouse with xdotool, not call the drag handlers myself. It sends genuine X events, so mono's modal loop sees a button press, motion, key state and a release just as it would from a person. The script presses Ctrl before mousedown when copying. It then moves a short way off the source to get past any drag threshold, stops at the midpoint, and finally reaches the target before releasing. While xdotool runs, the UI thread must keep pumping with Application.DoEvents rather than blocking on the process. Otherwise the drag loop never sees the events and the test hangs. Screen positions come from each cell's AbsoluteBounds centre, mapped through RectangleToControl and PointToScreen.

To find cells I match on their long Tag. The box's cell is the tree Id ORed with 0x600000000000L, and the input cell uses 0x100000000000L. I take the OR box from the first network's AND and the PT input of the timer in the second network. This is a cross-network drop, which is the more demanding case.

The test should pin down three things. After a plain drag, the snippet text starts with "xMotor := AND(, NOT xStop)" and PT holds the OR expression. One Undo restores the exact original text, which proves the move is a single undo step. A Ctrl drag leaves the OR in the AND and also puts a copy at PT. The text comparisons after each drag check only the prefix, so trailing content cannot make them flaky.